Left-clicking a toggle that is already selected, such as the current skill, does nothing. It should turn its toggle group off and notify the toggle's deselect listeners. The world map depends on that notification to reset to the default skill.

Today the PointerEventData click handler invokes mOnClick directly for a left click. The virtual InternalClick is never reached from pointer input; its own comment says so. Subclasses like ToggleControl override InternalClick to handle selection and deselection, so those overrides never run when the user actually clicks. A click on the selected toggle therefore never deselects it, and OnDeselectedSelf never fires.

I'll route the left-click case through InternalClick instead of invoking mOnClick, and update the doc comment to say this is where clicks land. The base InternalClick probably still invokes mOnClick, so ordinary controls should keep their behaviour, but I need to confirm that. I'll also check that ToggleControl's override doesn't expect to be called only from some other path. Right clicks are left alone. A test should build a ToggleControl on real UIEventHandlers, select it, and send a left PointerEventData. It should then assert that IsSelected is false and that OnDeselectedSelf fired exactly once.